Many scripts carry `using` directives for namespaces they never use, and some of those namespaces probably no longer exist. This clutters the files, makes real dependencies hard to see, and can break compilation or produce warnings. Every file should import only what it actually uses.

This file imports several namespaces that nothing in it appears to reference: `Assets.Scripts.com.game.module.test`, `com.game.module.core`, `com.game.Public.UI.Binder`, `com.u3d.bases.loader` and `Com.Game.Module.Wing`. It already imports `com.game.module.test`, so the `Assets.Scripts` variant is probably a leftover. The fix is to delete those directives and keep the rest. Reordering or grouping the remaining imports would enlarge the change without helping, so I leave them alone.

Before removing each directive I need to confirm that no type in the file resolves through it. If one does, the removal breaks the build or, where two namespaces hold the same type name, quietly binds to a different type. The same cleanup runs across many other scripts. There is no behaviour to test. The check is that the whole project still compiles with no new ambiguity errors or warnings.